The cloud upload defaults in the main window view model still name enum members that no longer match the renamed cloud audience, auto-upload timing and compression values. Starting defaults should be friends-only audience, uploading after play ends, and full-quality uploads. Everything must build and agree with the options the settings UI offers.

The field initializers in MainWindowViewModel use CloudClipAudience.FriendsOnly, CloudAutoUploadTiming.AfterTenMinutes and CloudUploadCompression.Original. Across the project the cloud enums are being renamed. Elsewhere the audience list now offers Friends and Unlisted. The timing options are AfterPlaying and RightAway. The compression decisions become FullQuality, Compress and FullQualityFallback. The old default names either no longer exist or do not line up with what the settings UI lists. For example, AfterTenMinutes is not among the AutoUploadTimingOptions, so the picker would have no matching entry. I want to point each default at the new member that carries the intended meaning: Friends, AfterPlaying and AlwaysFullQuality. Adding aliases for the old names would be the other route, but it would leave two spellings for one value.

Saved settings probably still hold the old values. The loading and persistence code needs a look so that existing users map cleanly. A test should check that a fresh view model's defaults appear among the offered choices, and that the auto-upload summary reads "after I stop playing".